The Samba win-over command looks up the GameBootstrap component into a local variable in two places and never uses it. The base ShowWinOverCommand injects a context view only to serve those lookups. Remove the dead lookups and the unneeded injection so the command does no pointless work.

In SambaShowWinOverCommand, the setup method that registers the CANCEL/CHANGE/SHOW_WIN listeners and the changeScene override both call contextView.GetComponent<GameBootstrap>() and store the result in a local contextScript. Nothing reads that local afterwards. The calls only cost a component lookup each time. Once they are gone, nothing in this file touches contextView. The injected CONTEXT_VIEW GameObject property on ShowWinOverCommand seems to exist only for these calls, so I'm dropping that property along with the UnityEngine using in the base class.

One thing still needs a check before I rely on it: a search of the other ShowWinOverCommand subclasses, to confirm none of them reads contextView through the base class. If one does, removing the property breaks the build. The behaviour of isLoop, Retain and the listener add and remove calls is unchanged. A test should confirm that the command still retains itself, releases on changeScene, and that injection succeeds without the context-view binding.